Several local variables in the survey screens carry cryptic or non-English names that hide what they hold. Examples are `resultat` for the list of quality-info records, `pfdscr` for a point description, and others such as `g1f1`, `sdg1`, `swp`, `fbas` and `LS`. Anyone reading or maintaining this code has to work out from context what each one is. I want these locals renamed to short, descriptive English names that state their purpose. Behaviour, displayed text, ordering and returned values must stay exactly as they are. This is a readability cleanup only.

In this file, `GetQualityInfo` builds an `ArrayList` named `resultat`. If `gpsReceiver` is not null, it fills the list with formatted records and an empty separator string, then converts the list to a `string[]`. If `gpsReceiver` is null, the list stays empty and an empty array comes back. Further down, inside the branch that checks a character of `currentPoint.PointName`, a string named `pfdscr` holds the result of `XPAD.Catasto.DBTaf.GetPFDescr` and is passed straight to `newIntent.PutExtra`. Neither name helps the reader. `resultat` is not English, and `pfdscr` is a squeezed abbreviation.

Nothing here is broken. The need is purely for readability. The same pattern shows up in neighbouring survey classes. One has `g1f1`, `g2f1` and `sdg1` for the horizontal, vertical and slope-distance differences between faces. Others use `swp` for both a fieldbook entry and a topo point, `fbas` for a fieldbook entry, and `LS` for the intent that opens the live view. I am treating all of these as one cleanup, so the naming style stays consistent across the namespace.

For this file, I am choosing `records` over a generic `result`. The list holds display records built by `BuildRecord`, plus one empty line, so `records` says what the elements are. The description string becomes `pfDescription`. It keeps the "pf" prefix that also appears in `GetPFDescr`, so the link to that call stays visible. I am deliberately not touching anything else: the `floatValue*`, `doubleValue*` and `shortValue*` out-parameters keep their names. Renaming them properly would mean knowing exactly which figure each out slot of the receiver call carries, and I do not want to guess at that meaning in a pass meant only for naming. I also leave the `StringLookup` and `ConstantTable` lookups, the number format, and the `nfi` formatting info exactly as they are.

The edge cases are about scope and shadowing. `records` must not clash with any field or parameter of the class, and `pfDescription` must not collide with another local in the enclosing method. The compiler will catch a duplicate local. It will not catch a new name that silently shadows a field with a different meaning, so I will check the class members. Every use of each old name has to change: `resultat` appears in the declaration, in every `Add`, and in the final `ToArray`. If I miss one, the build fails, and that is an acceptable safety net. In the other files, the comments that mention `swp` and `fbas` by name have to be updated too, otherwise they describe variables that no longer exist.

Beyond the renames themselves, the only other thing to check is that no reflection, serialization or string-based lookup refers to these locals. That is unlikely for method locals, but worth a quick search. The extra key passed to `PutExtra` is unchanged, so whatever activity reads `pfDescription`'s value still gets it under the same key.

A test should pin down that `GetQualityInfo` returns the same sequence as before. That means an empty array when `gpsReceiver` is null. With a receiver, it means two records, an empty string, then the remaining records in the same order and format. A second check should confirm that the intent built for a point whose name matches the condition still carries the description under the same extra key. For the other files, the tolerance messages and the returned fieldbook entry or topo point should be identical for the same inputs.